In the battle tutorial, the 100 folkstone gold reward is granted one step after the three herb potions and the one-time "UIstarter" key are set. The gold should come once, together with the potions, so every player who gets the starter items also gets it.

Today case 17 gives three herb potions and sets SecurePrefs "UIstarter". Case 18 then adds goldReward to PlayerGold and shows the "Received … folkstones" text, and after that the flow rewinds so the next tap reaches case 17 again. Because the grant sits apart from the step that sets the one-time key, a player who leaves between the two taps probably keeps the potions and the key but never gets the gold. The separate display step is also a second place that pays out, so I would want it to carry no side effects. SkipTutorial pays goldReward directly and stays as it is.

The fix is to add goldReward in case 17, inside the same branch that rewards the potions and sets the key, and leave case 18 only to show the message. I will also update the goldReward comment. Tutorial12 has the same pattern with its starter capture, so I am changing it the same way. A test should check that playing through case 18 and back to 17 adds 100 gold exactly once. It should also check that gold is already added once the potions arrive, before the message is tapped.